The migrator console is meant to refuse a second copy while one is already running, but the named-mutex check alone does not reliably keep a second instance out in every environment. Two migrators running at once can corrupt a migration, so the guard must hold everywhere.

Today the guard creates a `Mutex` named ZaltavexExchangeMigratorGuardingMutex with `initiallyOwned` true and reports `tempRes`, whether this process created it. On exit it calls `ReleaseMutex` when `m_guardingMutex` is non-null. That only works where named mutexes are shared across processes. Where they are not, probably some runtimes or platforms, each process sees itself as the creator. I won't replace the mutex, since it is correct where it works. Instead I pair it with a second, independent claim under the same name, `NamedMutexStandIn.Acquire`, and report success only when both hold. Its counterpart `Release` runs right after `ReleaseMutex`.

The `&&` short-circuits, so `Acquire` is never called when the mutex already exists. The release path only checks that `m_guardingMutex` is non-null. So `Release` can be called for a claim this process never got, either because `Acquire` failed or because it was skipped. I still need to confirm that `Release` tolerates that and never frees another instance's claim. Tests should check that a second launch is refused while the first runs, and that a launch after a clean exit succeeds.